Choosing to save an unsaved picture when quitting, and then cancelling the save dialog, still closes the application and loses the picture. This happens from the 終了 menu item and when the window is closed directly. If the save is abandoned, the application should stay open with the unsaved picture, so the user's work is not silently discarded.

In 終了ToolStripMenuItem_Click, when doNotSave is true and the user answers Yes, the code calls SavePic() and then unconditionally sets doNotSave to false. If the user cancels the save dialog inside SavePic, nothing has been saved, yet the flag is cleared and execution goes on to release the mutex and close the frame form. Form1_FormClosing has the same gap: after Yes it calls SavePic() and lets the close proceed whatever happened. Presumably SavePic leaves doNotSave true when the save is cancelled and clears it on success; I need to confirm that inside SavePic, because the fix depends on it.

Given that, I'll check doNotSave after SavePic instead of overwriting it. In the menu handler I return early, which already keeps the app alive the same way Cancel does. In FormClosing I set e.Cancel = true and return, so the mutex release further down does not run while the window stays open. The No path stays as it is. A test should pin down that Yes followed by a cancelled save leaves the form open and doNotSave still true, and that a successful save still closes normally. The comments should be updated to match.